The job tests are tied to an outside planning document. The class summary points readers to "J1–J14 of GAPS.md", and every test method starts with a job code such as J1_ or J14_. Those codes mean nothing to anyone who lacks that document, and they will go stale once the document changes or is removed. The tests should describe themselves: a summary that stands on its own, and method names that only say what behaviour each test checks. The assertions and what each test covers should stay exactly as they are.

The JobTests class derives from HostedTest. Each test renders a component the way the example host joins them, or resolves a service from that host: SignupComponent, SignUpCompletedComponent, LoginComponent, ChangePasswordComponent, the profile component, EditUserDialog, SetPasswordDialog, DeleteConfirmationDialog, IdentityTenantList and RoleRights, then the service registrations, the validators and the small helpers such as RoleFilter.Exclude and TenantCodeRuleBuilder.BuildTenantCodeRule. The XML summary says there is one short test per job, "J1–J14 of GAPS.md". Each method name starts with the matching code, from J1_SignUpCreatesTheAccountAndQueuesTheConfirmationMail through J14_HelpersAHostCalls.

These names mix two kinds of information. The descriptive part after the underscore already says what the test checks. The J-number only maps the test to an entry in a planning file. Anyone running the suite, or reading a failure in a test runner, sees J7_ or J13_ and has to go find that file to learn what the number means. If the file is removed or renumbered, the prefixes become misleading. Two methods already share J1_ and two share J5_, so the codes are not even unique keys. They only group tests, and the class layout already does that job.

I will drop the prefix from every method and cut the parenthetical reference from the summary. The summary becomes "One short test a job, through the components as the example joins them." I considered a middle path: keep the numbers but explain them in the summary, or turn them into trait attributes. That still ties the tests to a document that is not part of the code, so I am removing the reference completely. I also considered renaming the descriptive parts to make them tidier. That is not needed. They already read as sentences, and leaving them alone keeps this change to renames only.

I need to check for name collisions once the prefixes are gone. The two former J1 tests become SignUpCreatesTheAccountAndQueuesTheConfirmationMail and SignUpWithoutTheNameFieldCreatesTheAccount. The two former J5 tests become ProfileShowsAndSavesTheSignedInUser and SendVerificationEmailMailsTheTitleAndBodyToTheProfileAddress. All of these stay distinct, and no stripped name matches a helper such as RenderSignUp, FillSignUp or RenderProfile. The async tests keep their async Task signatures and the rest keep void. No body changes, so the assertions, the element selectors and the test data (the carla and dora addresses, the "standin:site:submit:1" token, BobID) all stay as they are.

Other places probably use these names or the document reference as well. CI filters, run settings, or notes that select tests by the J-prefix would stop matching and need to be checked. Other test files may carry the same GAPS.md convention, and it makes sense to clean them up the same way so the suite stays consistent. The planning document itself may link to these method names, and that needs a look too. I should not assume any of these exist, but I should search the repository for "GAPS.md" and for the J-prefixes before I finish.

No new test is needed, because the behaviour under test does not change. The checks are that the project still compiles and that the test runner discovers the same sixteen tests under the new names with the same results. In particular, each method keeps its [Fact] attribute and no method silently drops out of discovery because of the rename.